The coin goblin ignores the current terrain's spawn-origin setting. On terrain marked left-only or right-only it still picks a side at random, both when it is first set up and again when it actually appears, so it can come in from a side the level forbids. Two other problems show up alongside this. Burn damage can still be applied to a goblin that is already dead or inactive. The explode/cleanup path also breaks when there is no truck exploder. The goblin should respect the terrain's allowed side, take no damage once dead or inactive, and clean up whether or not an exploder exists.

Right now the spawn side comes from a coin flip between spawnPoint1 and spawnPoint2, plus spawnOffset, in Spawn. The wait coroutine flips again after the intersection has passed. Its comment even says the terrain-origin choice does not decide where the goblin appears. So whatever a one-sided terrain sets beforehand, probably code elsewhere that sets spawnPoint from the terrain, gets overwritten twice. I want both random picks to happen only when RoadTileManager.instance.GetCurrTerrainSpawnOrigin() is neither LEFT_ONLY nor RIGHT_ONLY. For one-sided terrain, spawnPoint stays at whatever was assigned before. I still need to check that something really assigns the correct side in that case. If nothing does, spawnPoint keeps a stale value from an earlier spawn. I am guarding each pick separately rather than deleting the second pick. The terrain can change while the coroutine waits, and reading the origin again at appearance time follows the terrain the goblin actually shows up on.

In the fixed-step burn handling, damage builds up in cumulativeDmg and is subtracted only in whole chunks. The goblin may already have died or been deactivated during those steps, and subtracting hitPoints then can set off death logic a second time. An early break when isDead or !isActive, placed before the subtraction, stops this. I have to make sure the break leaves the enclosing loop or switch as intended, and does not skip bookkeeping that should still run. The leftover cumulativeDmg is kept rather than cleared. That should be harmless if it gets reset when the goblin respawns, which I should check.

In the death sequence, truckExploder.timeBeforeCleanup is read without a check, even though the very next line checks truckExploder for null. A goblin with no exploder throws there. I will fall back to 0 for the cleanup time when there is no exploder. The boss path still skips Explode and keeps using timeBeforeCleanup when an exploder exists.

Tests should cover three things. On LEFT_ONLY and RIGHT_ONLY terrain the goblin always appears on the allowed side across many spawns. On BOTH-style terrain, both sides still show up. Burn ticking after death does not change hitPoints or fire death handling twice, and destroying a goblin with no truckExploder finishes cleanup without an exception.